When converting user-auth data from V30 to V50, the scan is skipped entirely if the start index falls on the last position of the destination list, so nothing is written and 0 is returned. That final slot should be processed too, and the conversion should never run past the available slots.

Today the scan only runs when intStartIndex < destList.Count - 1. When the start index equals the last valid index, the whole block is skipped, although the loop it guards already runs to destList.Count - 1 inclusive. This is an off-by-one error. I am changing the condition to <= so a start on the last position still scans one element. The comment above the check describes the old bound ("3 or less" for Count 5) and will need a look so it does not mislead.

Including that extra position means more paths reach the Modified/Deleted branch. That branch indexes intAddIndexList[intDestID], and intDestID increments each time. If more items are Modified or Deleted than intAddCount slots were collected, it reads past the collected entries. I am adding a guard that breaks out of the switch case once intDestID reaches intAddCount, which skips the write rather than throwing. I prefer this to tightening the outer loop because the slot count is only known inside.

Tests should cover three cases: a start index exactly at Count - 1, a start index past the end (still 0), and more edited items than free slots.